In SoundEffectManager.PlayWithLoop, the spawned audio object is held in a local called `instance`. That name does not say what the object is. A caller cannot tell from the method body that the returned GameObject is the looping sound, which they must keep and later stop or destroy. The variable should be named for its role so the method reads clearly.

When the game is not muted, PlayWithLoop instantiates audioSourcePrefab and gets its AudioSource. It sets the pitch, picks the clip from audioClips by the Audio enum value, turns on loop and plays it. It then returns the GameObject, or returns null when muted. The local `instance` is generic. The returned object matters because it is the caller's only handle on a sound that never stops by itself. I am renaming it to `loopingAudio` along with similar unclear names elsewhere: an alert-type string that is really a prefab path, width/height values that are really half-extents, and the typos "IncludetHeader" and "indicatorWith".

This is a rename of a local variable only. The method's signature, the null return when PlayerPrefsManager.mute is set, and the AudioSource setup stay the same, so no callers change. I don't need a behavioural test. At most, an existing check should still confirm that the method returns null when muted and returns a looping, playing source otherwise.